The About (Névjegy) screen has no test coverage, because its AboutViewModel was previously not part of the build. It is now built, so it should be tested: it must show the program version and the .NET runtime description.

The SettingsTests class covers Változásnapló and Beállítások. Its summary says Névjegy is left out because AboutViewModel lives in a view file that was not in the build. That file is now compiled, so the exclusion no longer holds and the About screen can be checked like the others. I will extend the summary to list all three screens, dropping the stale excuse. Because no other code file changes, the view model's behaviour is taken as already settled.

The test constructs NortaLio.Views.AboutViewModel directly and pins two properties. AppVersion should be "v" plus the three-part assembly version, ToString(3), read from the same assembly that holds the view model. DotNetVersion should equal RuntimeInformation.FrameworkDescription. I derive the expected values at runtime rather than hard-coding a version string, so the test survives version bumps. It needs no settings or async waiting, but it stays in the AppSettings collection with the other tests in the class.